GetClipsUsedWithinTimeSpan gives wrong clip counts over longer time spans, and for weapons that use more than one round per shot. Each step charges too much time, and reloads are not spaced one per clip. It should count firing time and one reload per emptied clip.

Right now the loop takes away timePerClip and then clickTime again on every step, so each shot costs more time than it should. The reload check compares the step counter t against weapon.ClipSize with a strict greater-than, and nothing ever resets t. Past that point, every later step also takes off a reload. The limit is also in rounds, not shots, so a weapon whose AmmoUse is above 1 reaches it at the wrong step. Each step adds AmmoUse/ClipSize of a clip, which means a clip empties after clicksPerClip steps.

I will charge only timePerClip per step and drop the extra clickTime. The reload comes once t reaches clicksPerClip, and then t goes back to zero. If the time left cannot cover the reload, the method still returns early. I will check how timePerClip and clicksPerClip are worked out above this loop, so that I know they stand for one click and for shots per clip. The existing 2, 4 and 7 second asserts must still pass. New tests should pin down 5 clips at 20 seconds, both for the current weapon and for one with ShotTime 1, AmmoUse 2 and ClipSize 4.